Converted grade products get barcodes made by gluing "G", the product code, the column id and the row id together with nothing between them. Different cells can collide, such as product 9, column 11, row 3 and product 91, column 1, row 3. Each grade cell needs a distinct barcode.

Today both converters, GerencialG4 and AdministradorG4, build ProdutoGrade Barras as "G" plus the product code, the column id and the line id, concatenated as strings with no separator. Product 9 with column 11 and row 3 gives "G9113". Product 91 with column 1 and row 3 gives the same string, so two different cells end up sharing one barcode. The fix that follows is to put "-" between the three parts, giving "G9-11-3" and "G91-1-3". Zero-padding each part to a fixed width would also work, but it needs an assumed maximum for the ids. A separator has no such limit and stays readable. I change both converters the same way and update their comments.

In the conversion test I expect four grades now rather than two. I also add TENIS and MEIA as product 9 with column 11, row 3 and product 91 with column 1, row 3, and assert that their single grade barcodes differ. That pins down the exact collision this fixes.